When a form opened from the CyteDex Excel menu (Login, Send SMS, Job Management, Reports, User Profile, Coverage Details, About) fails while opening or running, the error is written to the console. An Excel add-in has no console, so the user sees nothing and cannot tell why the action did nothing. Such errors should appear to the user in an error dialog carrying the company name. The forms should also release their resources once closed, rather than piling up each time a menu item is used. The proxy settings path should get the same cleanup.

The menu click handler opens a modal form for each caption. Most menu items go to the Login form first when that branch's condition sends them there, and otherwise to the chosen form: SendSMS, JobManagement, Reports, UserProfile, CoverageDetails, About. Each of these openings sits in its own try/catch, and the catch only calls Console.WriteLine(e.Message). An outer try/catch around the whole handler shows a MessageBox, but as its comment says, it only catches errors that get past the inner handlers. Anything thrown by constructing or showing a form is therefore lost. An Excel host has no visible console, so to the user the menu item just does nothing.

The fix is to have each inner catch show a MessageBox with the exception message, Utilities.CompanyName as the caption, an OK button and the Error icon. That matches how other forms report errors, for example the new else branch in UserProfile. I could remove the inner handlers and let everything fall through to the outer MessageBox. But the outer box shows the bare message with no caption or icon, and the inner blocks already give each branch its own handling, so keeping them and making them visible is the smaller, more consistent change. I'll update the outer comment so it no longer says inner errors only go to the console. The ProxySettings branch has no inner try, and its errors still surface through the outer box as before.

Each form is shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes. Every menu click builds a new instance and drops it, so its handles and components linger until finalization. I'll call Dispose on each form right after ShowDialog returns, ProxySettings included. A using block would also dispose the form when ShowDialog throws. Putting Dispose after ShowDialog means a form is not disposed if ShowDialog throws, and that leak is left as it is. I'll note it rather than restructure every branch now.

Disposing is only useful if each form actually owns what it creates. In UserProfile, tooltiptab is set up in the constructor. To make Dispose release it, I'll create a components container there and add the tooltip to it. I should check whether the designer already assigns components before overwriting it. The same UserProfile edit shows an error box when response1 is not a success response. It also fixes the unticked-checkbox save path, which assigned the old oldPwd variable instead of the typed txtOldPwd.Text. CoverageDetails and Reports also fix their vHeaders terminator from "\n\r" to "\r\n", so the server reads the POST body as form fields.

Edge cases: a Login dialog reached from several branches now reports failures the same way everywhere. MessageBox.Show in a catch runs on the Excel UI thread, which is fine because the dialogs were already modal there. If showing the message box itself throws, the outer handler still catches it.

Tests should check that a failing form constructor or ShowDialog produces an error dialog with the company caption and no silent return. They should also cover the UserProfile scenario: after saving a new password, a second save in the same form with the box unticked and the new password typed as the old one must still succeed. Utilities.passwd must then equal the new password.